From the ledger selection form, the client, supplier and staff buttons open the ledger report straight away. They should instead open the ledger search form, already set to the chosen category, so the user can pick a specific client, supplier or staff member before looking at a ledger.

Today each of the client, supplier and staff click handlers checks a condition and exits early if it fails. Otherwise it sets LedgerReportForm.vLedgerType to "CLIENT", "SUPPLIER" or "STAFF", shows LedgerReportForm with SessionState as owner, and closes the selection form. The comment in the client handler says the type is set before Show so that the opening form already knows it. The cash handler follows, but I am not touching it here. I will send these three buttons to SearchLedgerForm instead, setting its Category property to the same three strings before calling Show(SessionState), and keep the early exit and Me.Close() as they are. I set Category before Show for the same reason as before: the search form probably reads it in Load. I also have to reword the comment to refer to the search form.

Things I still need to check: that SearchLedgerForm exposes a shared or default-instance Category property, and that its Load reacts to these exact uppercase strings. It probably has to pass the chosen party and category on to LedgerReportForm.vLedgerType, and that needs a look. A test should click each of the three buttons and confirm that the search form opens with the matching category and the selection form closes. It should also confirm that when the early-exit condition is met, no form opens.